The tuning tool has no way to move the fuel, ignition and desired-lambda tables in or out as spreadsheet files. Users who want to edit a map in a spreadsheet, keep a copy, or share one must retype every cell by hand. The tables should export as CSV, in the same user units and axes the grids show, and import back. A file whose axes do not fit the current table, or that holds a bad value, must leave the table untouched. Users also need a menu entry to set or clear the ECU password, and a prompt when connecting to a protected ECU.

Today the main form has no export or import entries for the three maps. The grids show values converted from the raw UShort arrays in arrayData (fuel.raw, ignition.raw, desiredLambda.raw), indexed as (col, row) with col running over rpm points and row over load points. SendDataToECU already picks a table by index (1 fuel, 2 ignition, 3 desired lambda), so I reuse that numbering. Then one export routine and one import routine serve all six menu handlers, and the online send after import is just SendDataToECU(index).

For the file layout I follow what the user sees in a grid. The first row is an empty corner cell followed by the rpm labels. Each load point then gets a row that starts with its load label and carries the converted values. On export I convert with EcuUnitsToFuelTime, EcuUnitsToIgnitionAngle and EcuUnitsToLambdaByte, formatted with each table's format string. On import I use the matching inverse functions. I still need to check that those conversion helpers and the format fields exist under these names. Writing raw ECU units would be simpler, but it is useless for editing in a spreadsheet.

Import must be all or nothing. So I parse into a local table sized (rpmPoints, loadPoints) and assign it to the arrayData field only after every cell has parsed. The header line has to match the rpm labels exactly, and the file must have at least loadPoints + 2 lines. Each data row must split into exactly rpmPoints + 2 cells, since the loops run 0 To rpmPoints, and its first cell must equal the load label for that row. Any mismatch shows a message and exits. A cell that fails Single.TryParse reports its load and rpm position. When the secondary tables are active, both export and import refuse with a message, because the arrays would not be the primary data. After a successful import, the imported table's grid reloads through LoadData if it is visible. I also need a directoryForCsv field that remembers the last folder, and six new menu items on the form: ExportFuelMenu, ExportIgnitionMenu, ExportDesiredLambdaMenu and the three Import counterparts.

For the password, AskForPassword sets getPasswordText and shows frmGetPassword modally. GetEcuData calls it when the ECU holds a password, and it returns whether passwordGuessArray equals passwordArray element by element. For setting a password, MenuPassword_Click asks twice and keeps a reference to the first entry's array before the dialog is disposed. It keeps the new value only when both entries match. Then it writes bytes 635 to 650 of the extra array through frmEthernet.WriteExtraArray and reports a write error if that fails. A blank entry is stored as eight spaces, which the ECU treats as no password. The GetEcuData call site and frmGetPassword's handling of getPasswordText still need a look, along with the MenuPassword item itself.

I return early in import rather than nesting. Every check is a bail-out, and deep nesting would bury the real work at the end. Export stays nested because it has only the one branch.

Tests should round-trip each table. Fill the raw array with a known pattern, export through the menu item, clear the array, import the same file, and require the original values back. Values should stay within what the format strings reproduce exactly. File dialogs have to be answered by automation. A password test should type into successive frmGetPassword dialogs and check that matching entries are stored while mismatched ones are not.